The debug and error logging helpers store the executing assembly's name in a local called callerName. That name is misleading, because the value is the assembly this code lives in, not whoever called the logger. Rename the local so readers don't misread what the log prefix identifies.

In both the debug and error paths, the code reads Assembly.GetExecutingAssembly().GetName().Name into a local named callerName. It then passes "[" + callerName + "] " + msg to mDebugHandle or mErrorHandle when that handler is non-null. GetExecutingAssembly returns the assembly holding the currently running code, which is this logging class, not the caller's assembly. So the prefix always names this module. The variable name suggests otherwise and invites someone to "fix" it the wrong way or trust it wrongly. Switching to GetCallingAssembly would change behavior. The request is only about honesty of naming, so I'm renaming to assemblyName and nothing else.

The output string stays byte-for-byte the same. The null checks on the handles stay as they are, and so does the error method's else branch. Nothing outside these two locals refers to them, so nothing else needs changing. Any existing test checking the "[name] msg" format should still pass untouched.